In the booster panel, the two instant-cash items have their amounts swapped. The 30-minute cash item (BOOSTER_CASH30M) shows and pays out one day's cash divided by 24, which is an hour's worth. The 1-hour item (BOOSTER_CASH1H) gives half an hour's worth. Players get less from the item that should give more. Each item should display and pay what its name promises.

Right now RefreshContent sets textCashItemValues[4] to oneDayCash / 24 and textCashItemValues[5] to oneDayCash / 48. In OnButtonUseTaped, index 103 consumes BOOSTER_CASH30M and pays oneDayCash / 24, and index 104 consumes BOOSTER_CASH1H and pays oneDayCash / 48. Both the label and the payout are inverted the same way. Since half an hour is a 48th of a day, the 30-minute item should use 48 and the 1-hour item 24. Slot 4 probably belongs to the 30-minute item, because the test reads it against day / 48, but the prefab ordering still needs a look.

I could swap the display slot indices instead. But the payout code ties 103 to CASH30M explicitly, so the divisors themselves are what is wrong. I'll swap the divisors in both places and reword the existing comment so it names which item uses which divisor. That keeps the text and the payout in step. A test should start a game with a cash-producing floor and managers, and read a day's cash from IdleCash. It should use 103 and 104 and check that the cash gained is day/48 and day/24 respectively. It should also check that textCashItemValues[4] matches day/48. For that, the manager-hiring helper used in building tests should move to the shared test scene helper.